The multi-delay runtime block still refers to its event outputs through the older trigger-port type. This applies to the per-stage "started" ports and the "elapsed" port. The runtime's outgoing event ports now come back from lookup under the event-out port type, and other blocks across the workflow code are moving to it. The multi-delay block should follow the same change so it fits the rest of the codebase. Nothing visible to the user should change. Each stage still fires its started port on a restart, and the elapsed port still works as before.

Right now the multi-delay runtime keeps elapsedPort and each HoldTimeValue.startedPort typed as RuntimeTriggerPort. It gets them with hard casts. elapsedPort is set when the descriptor matches MultiDelayBlock.ElapsedPort. startedPort is set from GetPort when a hold-time entry is built from CreateStartedPortDescriptorIdentifier(index). In the retrigger path that restarts the current stage, the code pattern-matches startedPort as RuntimeTriggerPort and calls Fire(). The same kind of retyping is happening across the other blocks: DALI group, GlassTouch, SymplTrace, and the jog endpoint all move their event outputs to RuntimeEventOutPort. So the runtime probably hands out the new type for these descriptors, and a hard cast to the old type would either fail or tie this block to an outgoing abstraction.

The fix is a straight retyping here. The field, the HoldTimeValue member, both casts, and the type pattern in the retrigger branch all change to RuntimeEventOutPort. I keep the explicit casts and do not switch to "as". A wrong port kind should still fail loudly at setup, just as it does today. The pattern match in the retrigger path already copes with a null or mismatched port by skipping Fire. I need to confirm that RuntimeEventOutPort exposes Fire(). The DALI block calls Trigger() on it, so I should check that both members exist. If they don't, the call has to change. I also need to make sure the elapsed firing elsewhere in this file still compiles against the new type.

Nothing else in the file's logic changes. Tests should check three things: that a retrigger in restart-current-stage mode fires that stage's started output once and resets its countdown; that the elapsed output fires at the end of the last stage; and that port lookup for the started and elapsed descriptors succeeds without a cast exception.